When building or saving this XML file fails, the method logs the error and returns as if nothing went wrong. Callers then carry on as though the file exists. The caller needs to learn that the file was not written, and the logging and reporting should still happen.

Right now the outer catch writes the message to the local error log through AddErrorLog. It then tries to report the exception type and stack trace to the web service, inside a nested try whose own failures are swallowed. After that the method simply ends, so any failure is invisible upstream. I could change the method to return a success flag, but every caller would have to check it. A bare `throw;` after the reporting is simpler. It keeps the original exception type and stack trace, and it matches what the sibling file creators are getting.

The nested try around the web service call must stay. Otherwise a reporting failure would replace the real exception, so I'll reword its comment to give that as the reason. The caller's catch probably still needs a look to confirm that it stops before the index and running cost advance. A test should force a save failure and assert three things: the original exception reaches the caller, the local log entry is still written, and a failing web service does not mask it.